Reading or writing a MUI slider value before the UI data has been loaded fails or acts on missing state. Loading saved slider values also zeroes any entry whose stored text doesn't parse. Slider access should work at any time, and unparseable entries should keep their current value.

GetFloat and SetFloat index straight into statesF without checking the ready flag. When a test, or any early caller, touches a slider before Init has run, the array is probably not set up yet, and the call fails or acts on state that was never loaded. Other accessors probably already guard with "if (!ready) Init();", so I'll use the same lazy guard in both methods. That way no caller has to know the setup order.

In the loading loop, float.TryParse writes straight into statesF[j] as its out argument. A failed parse therefore sets the value to 0 instead of keeping the default. I'll parse into a local and assign only on success, and still clamp to 0..1 afterwards. Tests should pin down three cases: GetFloat works on a fresh run before anything else, SetFloat clamps its input, and a garbage entry in the saved string leaves that slider at its prior value.